The app's built-in self-test run has no checks for three recent settings behaviours. First, General and Storage should be separate tabs, and General should show its options directly instead of folding them into an expander. Second, typing an API key should ask for models only after the entry settles, and the models found should then fill the model picker. Third, at a compact window width the AI folder context field should stay inside the window. Each needs a check in the self-test run, so that a regression fails loudly rather than slipping through.

The self-test sequence already calls these checks by name. It also keeps a counter of model loads and a handle to the API key PasswordBox, which were local variables in that method. I want the three checks in this partial file, next to helpers like GetBodyComboBoxes, so `loads` and `key` have to become fields that the sequence assigns and these checks read. The tab test switches to General, waits for layout and collects the automation names of every Button under root. It requires both the translated "General" and "Storage" names, and it requires that no Expander exists under mainHost. Matching on automation names through `l[...]` keeps the test working in any language.

For the key debounce I note `loads`, set `key.Password`, wait only 50 ms and require the count to be unchanged. That catches a request fired straight from the keystroke. Then, with WaitForUiAsync and a 5000 ms limit, I wait for `loads` to grow and for `aiModelPicker.ItemsSource` to hold a ModelChoice with Id "gemini-2.5-pro". The loader stubbed in the sequence is meant to return that model, so both the request and the picker update are covered.

The compact layout check reads the DPI with GetDpiForWindow, because AppWindow.Resize takes physical pixels, and resizes to 560 by 800 logical pixels. It switches to the AI tab and finds the TextBox whose Header is the translated "AiFolderContext". Single throws if there is none or more than one, which is what I want. It brings the box into view, then transforms its origin to root and requires a positive width, a left edge at or above 0 and a right edge within root.ActualWidth. The original size is restored in a finally block so that later checks run at normal size even if this one fails. I still need to confirm that SwitchSettingsTab accepts "AiSettings" as the key for the AI tab, since the sequence elsewhere passes "AI".